CanonBulletProjectile is now defined twice in the RTSEngine.Entities.Projectiles namespace, once in its own file and once beside the splash projectile code, so the project no longer builds. Keep one definition, so that the cannon bullet has a single, consistent behaviour.

Besides the splash projectile code, this file holds a CanonBulletProjectile that derives from SplashProjectile. It passes fixed values to the base: direct damage 1, splash range 2.0 and splash damage 1, and it ignores pDamage. It loads "mine.X" into a BrumeLightedObject, calls Init, lifts the position by 0.1 in Y and sets size 0.008 and an orientation. The cannon bullet's own file now defines the same class with the same base, mesh, size and orientation. Two partial-less class definitions with the same name in one namespace will not compile, so one has to go.

I delete the copy here rather than the one in its own file. That keeps one class per file, and the dedicated version lifts the start by 0.5. Its comment says this adds to the 2.2 offset from CanonTower.Attack so the bullet starts 2.7 above the tower. The copy here lifts by only 0.1, which would not match. Nothing else in this file should change. A test should build a cannon bullet and check its splash parameters and its starting height.